The y-axis of the tank depth–area curve graph refers to an older left-axis identifier that the collection graph definitions are moving away from. The area series should keep plotting on the left axis under the current identifier, consistent with the other curve editors.

The tank depth–area curve builds two graph field definitions. `TankDepthAreaCurve_Area` is the y value and is bound to `AxisType.Left`; the x value is bound to `AxisType.Bottom`. The other collection editors are switching their vertical-axis series to `AxisType.LeftAxis`. That includes the weir coefficient, irregular gutter, IDF, storm event and hydrograph definitions, and the boundary curve's `Y` field. This one should use the same value so the left-axis naming is consistent everywhere. Whether `Left` is being dropped or only deprecated still needs a look, but relying on it is probably fragile.

The only change is the axis argument for the area field. The field lookup, formatter lookup and graph model stay the same. `Bottom` stays for the depth field, because the other editors also keep it. A test should check that the tank curve returns two definitions, with depth on the bottom axis and area on the left axis.